The exporter builds the scene in memory but cannot yet save it as a scene file with progress reporting and cancellation. The export path needs to write the scene while updating the progress window and, if the user cancels, stop partway without leaving a partial file behind.

This interop class declares scene functions as unmanaged externs, including LiNwcSceneGetWriteStatusErrorMessage, which turns a LtNwcWriteStatus__tag into text. There is no entry point that writes a scene, though, so the new Export routine cannot save the scene it builds. I am declaring the native write function next to the status-message function. It takes the scene handle, a UTF-16 path, a callback pointer and a user-data pointer, and it returns the status. The callback and user data are plain void* because the caller passes a pointer from Marshal.GetFunctionPointerForDelegate and null. I add no managed wrapper, so the declaration matches the neighbouring externs.

The caller has to keep the delegate alive for the whole call, which is what its GC.KeepAlive does. It also has to check progress.GetKeepGoing() after the write, so that a cancel returns Cancelled and not a failure. A test should pin down that cancelling mid-write leaves no file on disk and that a non-OK status produces a message.